Two tests in the Jobs class, one for winning and one for losing, each repeat the same inline steps to check which curtain is closing. That duplication is noisy and easy to get wrong. The check should read as one clear statement and be shared by both tests.

Today both tests read the heights of "Left curtain" and "Right curtain", wait 60 frames, and assert that one curtain has risen by less than the other. The win test expects the right curtain to be the closing one and the lose test expects the left. Apart from that, the four lines are the same, with the operands swapped by hand, so a mistake in the order would be easy to miss.

I am moving this into a helper on Play, next to Height, called Closes(closing, other). It records both starting heights, waits 60 frames, and compares the rises with a strict less-than, just as the current inline code does. Each test then makes a single assertion naming the closing curtain first. The helper's Wait(60) still moves the clock, so the later waits of 250 and 600 stay correctly placed. The tests should still check that the closing side differs between win and lose.